Recurring visit dates and permit lookups misbehave. A recurrence with no expected time or a day frequency of zero throws instead of giving no next date. A series that has not started yet appears to report its second occurrence rather than its first. Expanding a series with a non-positive frequency is unreliable. Permit and company-permit lookups return at most one permit even when several overlap the requested range. Callers need full, accurate results without exceptions.

The next-occurrence getter returns null only when RecurrenceDayFrequency or RecurrenceEndDate is null. It then reads RecurrenceExpectedTime.Value and divides by the frequency, so a missing expected time throws and a frequency of zero throws on the division. I want both cases to give null. Negative frequencies make no sense either, so I guard on frequency <= 0 together with the null checks. There is a subtler problem too. When today is before the expected start, the day difference is negative, and C# integer division truncates toward zero, so anything shorter than one period comes out as 0. The pre-increment then lands one period after the start, and the first occurrence is probably skipped. Setting AmtOfDays to -1 when today is before the start should make the increment land on the start date itself.

In both permit lookups the break after result.Add ends the outer permit loop, so at most one overlapping permit ever comes back. I am dropping the break and leaving the overlap condition as it is, so every permit whose dates intersect the range is collected. I should check whether any caller relies on getting a single element.

In the expansion of the Recurring VisitUserDate, a frequency of zero or less probably never moves the date forward, or moves it backward. I skip the block when recurrence.RecurrenceDayFrequency <= 0. I am writing it as a negation so that a null frequency, which compares false, still enters the block as it does today. Tests should cover these cases. A zero or negative frequency returns null, and so does a null expected time. A start in the future yields the start date. A start in the past still yields the next period, and today yields today when it is an occurrence day. Two overlapping permits both come back, for users and for companies. Expanding a zero-frequency recurrence finishes and adds no dates.